Nothing today checks that the menu windows held by the PlayStateFSM actually work once the game has loaded and sits in the menu. A window whose OnShow throws, or which fails to become visible or hidden, goes unnoticed. I want a test that, from the menu, opens and closes each of these windows through Gui and catches any such failure. The run's HUD is left out, because it only makes sense during a run.

The existing start tests boot the backend, load game data and play a run, checking score and coins against the server's database. None of them open the windows on PlayStateFSM. The graph that would normally drive those windows is absent in this harness. Gui.show calls the window's OnShow itself, so calling Gui.show and Gui.hide directly still sends any fault in a window's code up to the test. The test starts the backend and runs until OnGameDataLoaded. It waits up to 120 for PlayState.Instance.Mode to reach PSMode.Menu and then finds the FSM through the "PlayStateFSM" tag.

I want to find the windows by reflection rather than list them by hand, so a window added to the FSM is covered without anyone editing the test. The loop takes every public property whose type is assignable to WindowElementBase and skips wPlay. wPlay is the run's HUD and needs a Play state to have set the run's boosts first. For each window the test shows it, runs a frame and asserts that `visible` is true. It then hides it, runs a frame and asserts that `visible` is false. Each assertion carries the property's name so a failure points at the window. Windows built from prefabs probably need the parts their code reads, such as buttons, labels, toggles and pips. The prefab setup elsewhere has to supply those, or opening a window could fail for reasons the game itself would never hit.